On the consolidated console form, the grouped grid in the "Console" tab does not show the orders pane's rows, unlike the workstation console's grid. It should display the same data as the main form's orders pane, so users see consistent orders in both consoles.

In frmConsol4, the setup creates IgroupConsol2, tags it "Console", docks it to fill UltraTabPageControl8, and wires the FullQouteRequest and MarketDepthEvent handlers to Master.frm. Nothing binds its iGridgrouped grid to a data source, so it probably shows nothing, or whatever its default data is, rather than the orders pane. The workstation console's grid shows Igroup2's rows, and this one should match it. I will set IgroupConsol2.iGridgrouped.DataSource to Master.frm.Igroup2.UltraDataGrouped right after the control is added, before TabStop and the handlers.

Sharing the same data source object is simpler than copying rows, and updates to the orders pane show up in both grids automatically. I should check that Master.frm and Igroup2 already exist when this code runs, or the assignment will fail. I should also check whether two grids bound to one source interfere with each other's grouping or sorting. A test should open the console and confirm its grid rows match the orders pane, including after an order changes.